In PiGrain, each streaming run's linked cancellation source is only disposed when the next run begins, which is when the old one is replaced. The last run's source therefore stays alive and stays registered on the caller's token until another message arrives, and that may never happen. The field also keeps pointing at a finished run's source. I want each run to clean up its own cancellation source when it ends, whether it completes, throws or is cancelled. A later run must not dispose a source that an earlier run might still be using.

Today, when a send starts, the grain disposes whatever is in `_cancellationTokenSource` and replaces it with a new source linked to the caller's `token`. Everything in the run reads the token back through that field. This includes the `UserQuestionBroker`, `provider.SendMessageAsync`, `PersistProviderSessionIdIfNeededAsync`, and both `_state.WriteStateAsync` calls. `CancelAsync` also acts on the field, which is how an outside cancel reaches the current run.

The problem is where the disposal sits. A source lives until the next run replaces it, so after the final run its linked registration on the caller's token is never released. Worse, every use reads the field rather than a value held by the run. If a second run manages to start and swap the field while an earlier enumeration is still unwinding, the earlier run would pick up the newer run's token, or the disposed old source would be touched. Grain turn interleaving around an async enumerator makes that hard to rule out.

I'll have each run create its source into a local, `runCancellationTokenSource`, and publish it to `_cancellationTokenSource` so `CancelAsync` still finds it. All uses inside the run then go through the local, so they stay bound to their own source. In the existing inner `finally`, after the broker is disposed, the run clears the field, but only if it still refers to this run's source. It then disposes its own source. The reference check matters: if a newer run has already taken over the field, nulling it would leave that run unreachable by `CancelAsync`. I won't keep disposing the previous source when a run starts, because that would dispose something another run may still own. I also won't dispose inside `CancelAsync`, because the run is still using the token at that point.

Edge cases: `CancelAsync` may now see a null field between runs. I still need to look at `CancelAsync` to confirm it uses a null-conditional or otherwise tolerates null. It may also race with disposal in the finally, so cancelling a source that was just disposed should be looked at too. The statistics persist still uses the caller's `token` on purpose, so a grain-only cancel doesn't skip it. That stays as it is.

A test should run a send to completion and then check two things: the grain no longer holds a source, and cancelling the caller's token afterwards has no effect. A second test should cancel mid-stream through `CancelAsync` and confirm the enumeration stops and the source is released. If the harness allows, a third should start a second send and check that ending the first leaves the second still cancellable.